NodeConvexityChecker treats collinear points as not counterclockwise, so a node outline with three points in a row, such as an extra point on a straight edge, counts as a non-convex turn. Collinear points should count as counterclockwise so that these outlines pass the convexity check.

IsCounterClockwise takes the cross product of the vector from origin to first with the vector from origin to second. It returns true only when that product is strictly above zero. A zero product means the three points are collinear, and today that case returns false. The doc comment says this outright: points on the line do not count as counterclockwise. So any redundant vertex on a straight edge, or a repeated point, gives a zero turn and probably makes an otherwise convex node look non-convex. I change the comparison to greater than or equal, and I rewrite the summary so it says points on the line count as counterclockwise.

I make the change inside the helper and not at each place it is called. That way every caller gets the same tolerance. The cost is that a zero-length edge, where first or second equals origin, now also passes. That seems acceptable for a convexity test, but I should check the callers to see whether any of them relied on the strict result. The check uses exact zero on floating-point values, so nearly collinear points still depend on rounding. Tests should cover three cases: a clear left turn, a clear right turn, and exactly collinear points, which now return true.